Two problems show up at the counter. On the sales screen, after one invoice is saved, the next sale started in the same screen does not list its lines properly under Mono, so the cashier cannot see or use "Hủy chọn" on them. On the used-invoice report, choosing an end date leaves out invoices made later that same day, so a report for today misses today's sales. Both screens should behave as users expect: every new sale shows its lines and can take items back, and an end date includes that whole day.

The report's date filter is a plain comparison. GetHoaDonDaSuDung keeps rows with NgayTao >= tuNgay and NgayTao <= denNgay. The date picker gives a date at midnight, so a range of one day, from a date to the same date, only matches invoices stamped at exactly midnight. Any invoice created later that day falls outside. The old test hid this because it set the end to DateTime.Today.AddDays(1), and the invoices it checked were always from before that. I want the end date to count as a whole day. So the bound becomes "strictly before the day after", computed as denNgay.Date.AddDays(1). Using Date also drops any time part the picker carries. An end-of-day bound like 23:59:59 would be the other obvious choice, but it leaves gaps for fractions of a second; a half-open range does not. The start stays inclusive and unchanged.

On the sales screen, the method that rebuilds the grid clears _lst, refills it, sets DataSource to null and then sets it back to the same ArrayList. The existing comment explains the null step: assigning the same instance would not refresh the grid. Under Mono that is still not enough. The grid seems to remember its position in the list it was bound to. If a line deep in the previous invoice was current and the new invoice is shorter, binding fails. Building a fresh ArrayList each time gives the grid a new list with no old position attached. I keep the null-then-assign step, because it does no harm and stays clear. The old comment about reusing the instance no longer fits and goes. Anything else that holds a reference to _lst will need a look, since the field is now replaced rather than mutated.

The main edge case is the one that exposed this: the first sale ends with the current row on a line that the second sale's list does not have. In the test, the first sale has two different products, and the second has just one line.

The sales test used to call GiamSoLuongSanPham directly by reflection. That skipped the grid, so it could never catch a binding problem. I want a small helper, HuyChon, that goes through the real path. It finds the product's row by colMaSanPham, makes that row current, and invokes dgvSanPham_CellClick with the "Hủy chọn" column index. It answers MF006E by calling btnDongY_Click, which takes one unit back. The first sale then uses this helper. After tsbLuu_Click produces RF007, the test starts a new sale with tsbThem_Click and adds two of product 1. It checks that the grid has one row, uses Hủy chọn on it, and checks that colSL now reads 1. It then cancels with tsbCancel_Click, so no extra invoice is saved and the later LastInvoiceId check still refers to the first sale.

For the report test, I take the newest invoice and use its date as both ends of the range. The test asserts that this invoice is listed and that every row falls on that day. It also keeps the existing check that the report chosen for the current row is RF007 for IDLoaiHoaDon 2 and RF008 otherwise.

Finally, a range that ends the day before must leave that day out. So I filter the seven days before and assert that every NgayTao is earlier than the day itself. This pins the exclusive upper bound from both sides.